HeartBeatServer's device lookups, the account's device list and the chosen device's connection info, no longer compile. They pass the request code by reference, but the link-service SDK methods they call take it as an output parameter. The heartbeat's device checks need to build again without changing behaviour.

In GetDeviceInfo the heartbeat gets the account's device list from HilinkSDK.Instance.GetLoginAccountHdcsWithCallback. After a device is chosen, it gets the connection info from GetHdcConnectInfo, passing currentDeviceInfo.Deviceid. Both calls hand a RequestCode local over by ref, and that local is first set to default. The SDK methods declare this parameter as out, so the call sites no longer match them. Changing only the modifier to out lets the SDK assign the code, and it keeps the null and empty checks on deviceList and the CheckDevicePower check on pushHdcConnectInfo as they are. Changing the SDK signature back would affect every other caller, so the call sites are the better place to fix this.

The default initialisers on requestCode and requestCode2 are now redundant but harmless, so I leave them. I should search the project for any other callers of these two SDK methods that still use ref. HdcDeviceInfo probably resolves through a global alias to the SDK type, which I should confirm. A test, or at least a clean build, should show that the code compiles and that GetDeviceInfo still returns false when the device list is empty.